The pass that splits a member where another member's end lands on it misbehaves in three ways. First, when a member is defined from its larger coordinate to its smaller, nothing that lands midway along it is ever detected, so no split happens. Second, several typ 3 spring branches crash when the parameter sign is not integer text, while the typ 2 branch falls back to "301". Third, the twin node made at a junction takes its unit and mg sometimes from the cut member and sometimes from the joining member, depending on the branch. I want direction-independent detection, no crash, and consistent twin properties.

The "strictly between the ends" test checks each axis with `x[S_i[j]] > x[S_i[i]] && x[S_i[j]] < x[S_j[i]]`, and does the same for y and z. It also checks j's end point the same way. This assumes member i's start coordinate is below its end coordinate on every axis. If i is defined the other way round, the range is empty, the test never passes, and a member that meets i in its middle is silently left unconnected. Whether a junction is found therefore depends on how the input happened to order a member's nodes. That should not matter.

I want the test to ignore which end is larger while staying strict. Rewriting each axis with Math.Min and Math.Max would work, but the sign of a product is shorter: `(p - a) * (p - b) < 0` holds exactly when p lies strictly between a and b, whichever of a and b is larger. A point exactly on an end makes the product zero, so it is still rejected, and those touching ends are left to the later linking pass as the comment says. An axis where both ends of i are equal gives a square, which is never negative, so it is rejected, which matches the old behaviour on that axis. The collinearity check using the cross product and `0.00001` stays as it is. I apply the same change to the end-point test so both halves agree. I will update the comment to say the range is taken from whichever end is greater.

Next is the typ 3 spring. Several skewed-member branches call `int.Parse(Parm_Sign[...]) + 100` directly: the first pass at j's start, the first pass at j's end, and the linking-pass branches at i's start and i's end. A non-integer sign throws FormatException and aborts the whole model build. One branch at i's end already uses TryParse with a fallback of "301", and its comment calls out the difference. I copy that pattern into every typ 3 site rather than wrapping the pass in a try/catch. A try/catch would hide other errors, and copying the existing pattern keeps every branch producing the same Parm_Sign2 for the same input. The comment in the already-tolerant branch then becomes "As in" instead of "Unlike".

Third is the twin node. In the first pass its b, h and UnitID come from member j, but mg is copied from `EleInc - 1`, the split node, which got its mg from i. In the linking pass at i's start, the twin takes UnitID and mg from `S_i[i]`, and the comment there admits this differs from the first pass. At i's end, mg comes from `S_j[i]`. Because the twin carries j's section, it should carry j's unit and mg too. So I use `S_i[j]` in the branches about j's start and `S_j[j]` in those about j's end. Its coordinates still come from the split node or from i's start or end, which is right, because that is where it sits. Wherever the twin still draws unit or mg from i, I switch it to j, and I check each branch's remaining fields for the same mismatch.

I also have to keep the side effects in mind. Changing mg moves mass between nodes, so totals per unit or per storey probably shift for models that have these junctions. That is intended, but downstream reports that sum mg by UnitID still need a look.

Tests should pin down several things. A member i whose node order runs from high to low coordinate, with j starting at its midpoint, should produce a split. The same holds for j ending at i's midpoint. A point exactly at either end of i should still not split. A skewed j whose Parm_Sign is non-numeric should yield Parm_Sign2 "301" in every typ 3 branch, and a numeric sign should yield that value plus 100. Finally, the twin's mg and UnitID should equal j's node values in both passes.